The journal is a semicolon-separated file meant to be opened in Excel. When the "Итог" (result) text contains a semicolon, quote or line break, the row splits into the wrong columns. Every column of every row should line up with the header, whatever text the result holds.

The journal writer adds one line per event. What, name and details already go through the C helper before they are written, but result is written as is. C probably quotes or escapes text that would break a column, though I still need to look at how it does that. An unescaped result that contains the separator shifts "Подробности" and "Компьютер" one column to the right. A newline inside it starts a bogus row. Result probably often carries free-form messages, such as the driver-install failure texts that include an exit code, so this can happen.

The fix is to run result through C like the other text fields. Using one helper for all of them is better than cleaning result at each place that calls the journal, because that would spread the same logic around. The time, the id and Environment.MachineName stay raw because they cannot contain the separator. A test should write a result that contains a semicolon, a quote and a newline, then check that the row still parses into seven columns with the result text intact.